When a report's table-join XML is present but has no main report link entries (for example just `<TableJoins HasTableLinks='true'/>`), the ODBC setup leaves the main report with no table links at all. Subreports fare the same when the XML has no SubReports section. Document jobs whose join XML lacks a MainReport section are also affected. In every such case the report should fall back to the default links rebuilt from the verified database. Otherwise reports run with missing or wrong joins whenever the join XML covers only part of the report.

The main-report path tests `xnTableLinks.SelectNodes("MainReport/TableLinks/TableLink") != null`. SelectNodes returns an empty list, never null, so the test always passes once xnTableLinks is set. AddCustomTableLinks then gets an empty list and only clears the links, and the default-rebuild else branch never runs. The document path has the same check. It then depends on SelectSingleNode finding MainReport/TableLinks, which is not there when the XML has no MainReport. The right test is whether any entries exist, so I'll switch both places to `.Count > 0`. With no entries, the default rebuild takes over.

Making the else reachable exposes a latent bug in it. It calls `SetupTableLinks(sycciDatabase.TableLinks.Clone(true))`, but by that point the live links have been cleared, so the clone would be empty. I'll pass TblLinks instead, which should be the copy taken before the clearing. I need to confirm that TblLinks is cloned before the clear and holds the verified links, because SetupTableLinks has no other source.

On the subreport side, the `SelectNodes("SubReports/SubReport") != null` check is harmless, since the SubReports node is still looked up with SelectSingleNode. But when that node is absent, xnSubReports stays null and the subreport gets no rebuild at all. I'll add an else branch that calls `SetupSubreportTableLinks(SubRCD, crDatabase)`, which is the same default the existing code already uses. I could instead rewrite the outer check as a Count test, but an else on the existing branch is the smallest change and matches the main-report fallback. I still need to confirm which if the new else pairs with, probably the null check on xnSubReports.

Tests should cover two cases. First, a report job given `<TableJoins HasTableLinks='true'/>` should end up with the default main-report OuterJoin links and the EqualJoin link on the "Lines" subreport. Second, a document job given `<TableJoins HasTableLinks='true'><SubReports/></TableJoins>` should rebuild the Lines subreport's default EqualJoin link. The existing test that gives subreports the main report's custom links should keep passing, to show that XML with real entries still goes through the custom path.